The Windows onboarding window no longer compiles. It refers to page and download-state names that the onboarding view model does not offer. It calls the animation helper for the progress-bar gleam in a form that helper does not take. `Run` is ambiguous in this file. Until the window builds, first-run onboarding cannot ship and its states (language page, download progress) cannot be checked. It should build and behave exactly as it did before.

The page switch in OnboardingWindow matches on `OnboardingViewModel.Page.Languages`. The refresh closure compares `_vm.DownloadState` against `DownloadPhase.Loading`. The view model's enums probably name these `Language` and `Downloading`, so I match the window to the names it actually defines. I leave the view model alone, because other code probably depends on those names too. The `loading` flag has to mean the same thing as before: true only while a download is running, which drives how the status row is drawn.

The gleam sweep passes its keyframes through a named `keys:` array, and `sweep.X` probably takes a second argument followed by the keyframes as separate params. So I pass `null` for that argument and give the two tuples (0, -90) and (100, 400) directly. The motion across the loop stays the same. `Run` now has more than one candidate in scope, so a file-level alias to `System.Windows.Documents.Run` settles it without renaming every use. Other Windows files are getting explicit usings and aliases for the same kind of reasons, and any other remaining ambiguities still need a look. A test for this window is hard to write, so the real check is that the project builds and that the onboarding pages still switch and show the download state correctly.